The team day-task page builds its mobile pager in a roundabout way. The pager object has a meaningless name, and the total count is turned into a string and parsed back into a number. This makes the action harder to read and adds a parse step that serves no purpose. I want the pager built plainly: a name that says what it holds and a direct copy of the count. The page must render and page exactly as it does now.

In the TeamDayTask action, after the task list and view data are loaded, the code creates a MobilePagerModel called `model1`. It sets TotalCount through `int.Parse(myTasks.TotalCount.ToString())`, copies pageIndex and pageSize, and builds PreviousURL and NextURL from the date, the page index ±1 and filter.GroupID. It then stores the object in ViewBag.PagerModel. The string round-trip suggests TotalCount is probably already an integer type that converts to int without loss. Assigning it directly gives the same value without formatting and parsing it first. The name `model1` says nothing about the object's role, so I am renaming it `pagerModel` everywhere it appears in this block.

This is a cleanup, not a behaviour change. The assignment still reads `myTasks.TotalCount`, so a null result from the manager still throws here, as the existing comment says. The URL construction keeps its current form, and only the variable it is assigned to changes. I still need to check that TotalCount really converts implicitly to int. If it turns out to be a wider or nullable type, the direct assignment will not compile, and I will need an explicit conversion instead.

Nothing outside this method should need to change, because the view reads ViewBag.PagerModel and that key stays the same. A test should check that, for a known result set, the pager's TotalCount equals the manager's count and PageIndex and PageSize match the inputs. It should also check that the previous and next URLs are the same as before.